Several controls and handlers in the uploader forms have names that say nothing about what they are. Examples are the setup form's "Monitor" checkbox `checkBox2`, the Evrero store dropdown `EvreroIders` on the save dialog, a `Form1_Load` handler on `SaveInvoice`, and a loop variable `epar`. Rename them to descriptive names so the code reads clearly. Keep the tests, which look controls up by name, working.

The setup form's Monitor checkbox is `checkBox2`, and only a comment in the save handler explains what it means. The Evrero store combo on `SaveInvoice` is `EvreroIders`. Its load handler is still called `Form1_Load`. The store-config grid loop uses `epar` for a row. I'm renaming them to `MonitorCheckBox`, `EvreroIdComboBox`, `SaveInvoice_Load` and `row`. With the checkbox named, the explanatory comment can go. The other leftover names, such as `DelOnSuc`, `EvreroIdStuff` and `label3`, stay as they are for now so the change stays focused.

The designer sets each control's `Name` string explicitly, and the tests look controls up with `Ui.Find` by that string. Renaming the field alone would leave the lookups pointing at a stale name. So I'm updating the `Name` assignments together with the fields, and changing the tests' "checkBox2" and "EvreroIders" lookups to the new names. The tests should still pin the same behavior as before. Monitor is unchecked and DelOnSuc is checked after load, and cancelling leaves the Monitor setting "False". The save dialog's store combo is still found and populated under its new name.